The bank closing screen fails when it loads the closing balance for an account: the start date does not reach b_cierrebancario as a date. It should return the closing row for the chosen start date and account, so the user can see the balance.

The adapter's SQL is built with String.Format, and dtpDesde is written as yyyy-MM-dd straight into the argument list without quotes. PostgreSQL reads something like 2024-01-15 as integer subtraction, so b_cierrebancario gets a number instead of a date. The call then either fails to resolve or is not called with the intended date, and the first row, which is the only one used, never holds the right closing data. Wrapping the formatted date in single quotes makes it a literal that PostgreSQL can cast to the function's date parameter. The account code stays unquoted, which is probably right if it is numeric.

A parameterized PgSqlCommand would be cleaner, but quoting the literal is the smallest fix and keeps the existing adapter call. The fixed yyyy-MM-dd format keeps the text independent of the UI culture. A test should call the query with a known date and account and check that b_cierrebancario returns the row for that date.